After the final wave the HUD counter shows a wave beyond the total, such as "4 of 3". It should stop at the last real wave. In endless mode, wave-started listeners run before the wave index advances, so they see the previous wave's number instead of the new one.

In the finite increment state, waveIndex is advanced and `assert` records whether it has run past waveValue. activeWave and onWaveStarted are already guarded by that flag, but gameplayUI.SetWave is called every time with waveIndex + 1. On the final transition that produces "4 of 3", as the existing comment admits. Guarding SetWave with the same `!assert` check leaves the display on the last valid wave. I prefer that to clamping the value, because there is no real wave left to announce. In incrementEndless.onEnter, onWaveStarted fires before spawned and kills are reset and before waveIndex++. Anything reading the wave state from the callback therefore gets stale values. Moving the callback after the increment puts it in step with SetWave.

Listeners that may have depended on the old order (reading the pre-increment index) probably need a look. Tests should pin down three things. After the last finite wave, SetWave is not called with an index beyond the length. In endless mode, onWaveStarted observes the incremented waveIndex and zeroed counters. The finite callback behaviour stays unchanged.